Recording an undo step works differently from one view to the next, because each undo manager has its own way of adding an entry. The waypoint drag in this visual should record its move the same way every other undo site does. Undo should still return the waypoint to where the drag started.

When a drag ends with waypoints unlocked, this visual builds a MoveWaypointCommand. It passes the collection model, the waypoint model and the X and Y of _repositionStartPosition.Value. It hands that command to WaypointLayerViewModel.GetUndoManager() through AddUndoCommand. Elsewhere the same job is done through AddAndRun, AddAndExecute, Add, AddUndoCommand or a bare ezd call, on both UndoStack and other managers. Those sites are being moved onto UndoRedoManager with one call that records an entry, so this site has to use that call too. A local adapter would keep the old name alive, so I am not adding one.

The risk is meaning. The new call may run the command's forward action as it records it. The waypoint has already been moved during Dragging, so I need to check whether that forward action moves it again or leaves it where it was dropped. The precondition stays as it is: DragEnd reads the start position, and the position is cleared only after the command is built. A test should drag a waypoint, then undo and confirm it returns to the drag start. It should then redo and confirm it lands on the drop point with no extra offset.